The match detail page falls short in two ways. The events and info tabs come up without a usable row layout, so a user cannot read event minutes, types and players, or the info key/value pairs. The page also has no live match clock running while it is open. Each event and info entry should show readably, and a live match's clock should advance every second while the page is on screen.

Right now BuildDetailSections creates the events and info CollectionViews with no ItemTemplate. They bind ItemsSource to Details.Events and Details.Info but give no row layout, so the rows don't show the event's minute, type and players, or the info's key and value. I'll give each list a static DataTemplate next to the existing lineup template. The events row has minute, type, player and second player labels, and the info row has key and value labels, bound to KeyValuePair<string, string>. I'm setting the template in the initializer because it is fixed and doesn't need a binding.

For the clock, the view model gets a LiveMatchClock built from the match's live fields. Something has to call its Tick once a second. I'll create one dispatcher timer in the constructor with a one-second interval. It calls _viewModel.Clock?.Tick(), and the null check covers the time before the match has loaded or when there is no live data. The timer starts in OnAppearing and stops in OnDisappearing, so it doesn't run while a player page is on top, and it resumes when the user comes back. Making it once in the constructor avoids piling up Tick handlers on repeat visits. A test should open the detail page from a match card, switch to the Events tab and check that an event row's text appears in the page.